Cancelling a running prop action with -1 leaves the pet in a half-finished state. The fox, cat-fox, jump and King Kong props stop their timers and coroutines, but the item stays visible, animator flags such as the move or fall bools stay on, sounds can keep playing, and the pet can be left parented or posed mid-action. A -1 cancel should clean up exactly as an interruption by another action does. The fox timing defaults should also match the values the tests already force (1 and 4 seconds), so tests no longer need to override them.

Right now each prop's HandleMoveComplete handles e == -1 while IsMove by setting IsMove to false, calling CancelInvoke and StopAllCoroutines, and returning. Nothing else is undone. Any other action goes through HideChildItem, which the MoveFoxCat comment describes as the shared cleanup that also stops pending timers and sounds. So -1 is the odd one out. It freezes the timers but leaves the item shown, the animator bools set and the music running. MoveKingKong5 has a further gap: its cleanup clears action5_step, action5_roll and action5_land but not action5_move, so even a normal interruption can leave that bool on.

The fix is to route -1 through the same HideChildItem in MoveFoxCat, MoveKingKong, MoveKingKong2, MoveKingKong5 and MoveFoxJump. MoveCatFox's version takes a bool, so it gets HideChildItem(false). I also add action5_move to MoveKingKong5's reset. I could copy the missing resets into each -1 branch, but then two cleanup paths would drift apart again, and that drift is the bug itself. HideChildItem already calls CancelInvoke and StopAllCoroutines, so nothing the old branch did is lost. The early return stays, so a -1 is still not treated as a new start. One case needs care: after a cancel, IsMove must end up false, otherwise the next click on button 4 is ignored. I expect the shared cleanup handles that, but I'll check each version. I'm also moving the fox FoxMoveTime and FoxBackTime defaults from 5 and 5 to 1 and 4 in MoveFoxCat, MoveCatFox and MoveKingKong2. The test setup then drops its overrides, including the MoveTime of 10, which is already the MoveCatFox default. Whether the other props use the same MoveTime default still needs a look.

The tests should pin down the visible state after a cancel. For the fox, start action 4, let it run for a little over a second, send -1, and check that the item is hidden and Action2_Move is off. Then run 10 seconds and check that the "more" object has not appeared from a leftover timer. Then restart with 4 and check the pet has not moved within half a second. For the fall prop, I'll wait until Fall is actually set instead of sleeping a fixed 0.2 seconds. Then I stop with 5 and with -1 and check that the height holds and Fall is cleared. The King Kong reset check should also assert that action5_move is false.

The swing cancel test becomes a theory over -1 and 5. Once the pet is parented to PlayerParent, a repeat of 4 must be ignored. Then the stop value must reset everything, and the pet's position must not drift over the next second. That covers both ways of ending the action through the same path.